The status report always says no smart noise source is connected, even when one is on the USB bus. Several acquisition settings objects also hold values, such as channel filter shape and alpha or power acquisition bandwidth, that appear to have no effect. The status should be truthful, and settings should not suggest options take effect when they do not.

RxChannleFilterSetting stores Shape, Bandwidth and Alpha. PwrAcqSetting stores ChannelFilter, AcquisitionBW and AcquisitionTime. As far as I can tell, only Bandwidth, ChannelFilter and AcquisitionTime are used by the power acquisition path. Shape, Alpha and AcquisitionBW probably get stored and never read. Keeping them as public getters implies the hardware honours them. The same pattern shows up in the averaging, trigger-state and capture-playback settings I'm trimming alongside this, and in the SNS flag fix in the status reporter.

I'll keep both constructor signatures unchanged, so callers that pass shape, alpha and acquisitionBW still compile. The arguments are simply dropped. Removing the properties, rather than marking them obsolete, makes the compiler report any reader I missed, so a full build is the real check. I still need to look at serializers or reflection-based code that could touch these names by string. Tests should cover that Bandwidth and AcquisitionTime still reach the acquisition, and that SNSConnected is true when a noise source is on the bus.